The page singletons store their static instance as the base Page type, so every use needs a downcast back to the concrete page class. This makes the code noisy, and a wrong cast only fails at runtime. Each page should keep and use its instance under its own type.

In RegistroPage the static field instance is declared as Page. Yet it only ever holds a RegistroPage, which GetPage builds. Reiniciar and GetPage therefore cast it with ((RegistroPage)instance) to reach personaActual and Reiniciar. The doc comment says Reiniciar writes personaActual through this field, so the field's type matters. Declaring it as RegistroPage lets the compiler check that contract and removes the casts. The same pattern shows up in RegistroPage2, RegistroArtistico, InicioPage and RegistroAudiovisual, so I'll fix them together.

I'll leave GetPage's public return type as Page here. A Page-typed signature stays compatible with existing callers. For InicioPage and RegistroAudiovisual, narrowing the return type to the concrete class is harmless. For the public static fields, callers that assign a plain Page would now break, so I still need to search for any such assignments. Behaviour should stay the same. A test should check that after GetPage, personaActual is a fresh Persona and recibirBoletin is true.